The premium rifle weapon definition names its six upgrade categories category through category6, and its barrel, magazine, lock and stock upgrades upgrade2 through upgrade5. Nothing in those names says which slot each one is. A reader has to trace every Category assignment and the upgradable list back to its Xmlid string to confirm that barrels land in the barrel category. That makes the file slow to review and a slot mix-up easy to miss. The names should say what each thing is. The same cleanup is being made across the sibling weapon definitions. Ids, Xmlids and behaviour must stay exactly as they are.

Right now define() creates six Items.Category objects in a fixed order: muzzle, scope, barrel, magazine, lock, stock. Each takes nextId++ and is registered in Items.Category.Dictionary. They are bound to category, category2 … category6. The weapon's upgradable list holds them in that order, and each upgrade loop sets Category to one of these numbered variables. The barrel, magazine, lock and stock loops name their per-iteration object upgrade2, upgrade3, upgrade4 and upgrade5. The stock loop also stores it into the stocks array by level. The only link between a number and a slot is the Xmlid suffix a few lines up, so checking that the magazine loop uses category4 means counting.

The cause is naming, not logic, so I want a rename and nothing else. I'll rename the categories to muzzleCategory, scopeCategory, barrelCategory, magazineCategory, lockCategory and stockCategory, following their Xmlid suffixes. The barrel, magazine, lock and stock loop locals all become plain upgrade. Each loop body is its own block, so the numeric suffixes don't tell one apart from another. The Xmlid and Category lines inside each loop already say which slot it is. The sibling definitions are getting the same names, so reading across weapons becomes uniform.

One alternative would be to collect the categories into an array or dictionary keyed by slot and build the upgradable list from it. I'm not doing that. The comment at the top of the method warns that every object takes the next id in creation order, and that reordering shifts every later id, including ids in definitions that run afterwards. Any restructuring that changes when a category or upgrade is created risks silently renumbering items. A straight rename keeps every statement in its current position. The creation order, the nextId++ sequence, the Xmlid strings, the localPath values and the upgradable order all stay as they are. The comment tying the upgradable order to the id order stays true.

The main edge case is C# scoping. Reusing the name upgrade is legal across sibling for-loop bodies. It would fail to compile if upgrade were already a local in the enclosing method scope. So I still need to check the rest of define(), including the muzzle loop's variable and anything after the stocks adjustment. The compiler will catch a clash, but I'd rather know first. I also need to keep stocks[level] = upgrade assigning the same object that was just registered, so the later maxLevel tweaks on levels 3 and 4 still hit the registered upgrades. Any comment in the file that names the old variables needs updating so it doesn't point at names that no longer exist. The shotgun sibling has such a comment about category2.

Beyond this file, the same rename is being applied to the other premium weapon definitions. Each keeps its own creation order untouched. Nothing outside define() should refer to these locals. Being locals, they can't be reached from elsewhere anyway, so there are no callers to update.

A test should compare the registry before and after. For this weapon, every category and upgrade should keep the same Id and Xmlid, and the weapon's upgradable list should hold the same six category ids in muzzle, scope, barrel, magazine, lock, stock order. Each upgrade's Category should point to the category whose Xmlid ends in the matching slot. The stock upgrades for levels 3 and 4 should still carry their maxLevel adjustments. Since definitions that run later depend on nextId, a snapshot of the full id-to-Xmlid mapping across all definitions is the strongest guard against an accidental reorder.